The honor option IDs 258–261 (friendly, teamwork, helpful, opponent) are hard-coded as bare integers in several places, including how LivesSpawner fills the match honor metrics. The codes should be referenced by name so a mismatch or typo can't silently record the wrong honor.

Right now LivesSpawner sets metadata.Metrics.HonorFriendly, HonorHelpful, HonorOpponent and HonorTeamwork by calling EndGamesAPIUtilities.GetOptionCount with 258, 260, 261 and 259. The ordering is not sequential by field, which makes it easy to swap one. The same four numbers show up in NetworkObject, where the uid overload reads counts when a player enters a match, and in PanelHonorManager, where they are sent as the honor reason. If any of these sites drift apart, a player is honored under one option and counted under another.

I'll name the four codes as enum members in Constants.Options and cast to int at each call site. GetOptionCount keeps its int signature, so its callers don't need a new overload. The member values must be exactly 258–261 with the same mapping as today. A test should pin each enum value to its number, and check that the spawner and the honor panel use the same code for every honor type.